The in-app browser window's code is hard to read. Locals holding the page's content width and height are both named `age`, which says nothing about what they hold. The data context of type `BrowserViewModel` is bound to a variable called `controller`. There are also redundant parentheses around the element casts. Please tidy these names so the sizing and refresh logic reads clearly, with no change in behaviour.

When the document loads, the handler casts `document2.body` and `document3.documentElement` to `IHTMLElement2`. Inside two `Sugar.guarded` blocks it takes the larger of the body's and root's `scrollWidth`, and then of their `scrollHeight`. It grows `Width` or `Height` only when that value is strictly greater than the current size. The same meaningless name, `age`, holds both measurements. I'll rename them `contentWidth` and `contentHeight`, since that is what the max of the two scroll extents represents. In `IBrowserWindow.Refresh`, the pattern variable `controller` is really a view model, so `viewModel` matches its type.

The extra parentheses around the two casts can go. The member access is already inside the cast operand, so precedence does not change. This is purely renaming and formatting. The comparisons, the grow-only behaviour and the `enableDownload = false` call stay exactly as they are, and all names are locals, so nothing outside these methods needs updating. Because the behaviour is unchanged, existing behaviour is the thing to check. A window should still widen or heighten to fit larger content, should never shrink, and `Refresh` should still navigate to `CurrentUrl` only when the data context is a `BrowserViewModel`.